The map-drawing helpers have unclear names. Two different methods are both called `Dot`. One fills a pixel-space disc of a given radius. The other marks a world-space point with a fixed-size marker. The line helper is called `MapLine`. This overloading makes call sites hard to read and easy to mix up. I want each helper to have a distinct name that says what it does, with the drawing output unchanged.

Right now `Dot(int x, int y, float rad, Color c, ref MapCanvas m)` fills every pixel within a radius of a pixel centre. A second `Dot(float wx, float wz, Color c, ref MapCanvas m)` converts world coordinates through `PixelX`/`PixelY` and forwards to the first with a fixed radius of 4. `MapLine` steps along a segment, with the step count based on length plus one so samples stay at most a pixel apart, and stamps a `Dot` at each step. Because the two `Dot`s differ only by their parameter lists, a reader of a call like `Dot(PixelX(...), PixelY(...), r, col, ref v)` has to check the arguments to know which one runs.

I'll give each a distinct name. The pixel one becomes a disc fill, the world one becomes a point marker, and the line becomes an explicit thick-line draw. I'm renaming rather than merging into one method with a flag, because the two signatures really do take different coordinate spaces. This is purely a rename, so bodies and radii stay as they are. The callers in the partial `Plugin` class also need updating: site halos, routed paths, seed markers, location dots, junctions and atriums. I'll check for any remaining two-argument-coordinate callers of the old world-space overload. A test only needs to confirm that the rendered PNGs come out identical.